With two tool windows open, curves from one window overwrite or wipe the other's kept curves. If window A records a curve and window B then records or reloads curves, clicking A's grid row no longer brings back A's curve. This is worse when both curves start in the same second and get the same graph number. Each window should keep its own curves by graph number, so that selecting a row in one window always shows that window's curve, whatever the other windows do.

Today every PTT_UI_MAIN window reads and writes one shared dictionary, ST_Define.ptt_ValueStruct.PTT_CtrlProc_Stru.CurveDataList. The view stores each finished curve there under its graph number. The grid click handler searches it for the clicked row. LinkSetupSeries indexes it by graphNo. ReloadCurveData replaces it with a fresh dictionary and then points it at the parsed local dictionary. So one window reloading drops everything the other windows kept. Graph numbers only go to the second, so two windows finishing curves in the same second write to the same key.

I'll give each page its own CurveDataList field, created empty. LinkSetupSeries and ReloadCurveData will take the list from the page they are already passed, and the view will use this.CurveDataList when it stores a curve and in the grid click. The global field could be keyed by window instead, but the controller already receives the page in every call, so a per-page dictionary is simpler and needs no cleanup when a window closes. The initializer that resets the global CurveDataList loses that line. I'll leave ReadFileCurveDataList alone. Other users of the global CurveDataList still need checking before it can go.

The test should force A's curve and B's first curve into the same second. Then B records two curves and reloads. A's chart should still hold its single series with value 9. Clicking A's grid row 0 should show that same series again, while B's results stay as before.